The headless test host for the Might Guy plugin logs damage, sounds, body state and state machines. It does not log which visual effects spawn or where the camera is pointing. Effect spawns and camera orientation should appear in its console output so test runs can check visuals and aiming.

The host already hooks static events to get readable traces. The damage hook prints the victim's hp, and AkSoundEngine.Posted prints "SOUND " plus the event name. The per-body dump prints pos, vel, grounded, form, move, damage and buffs, then one STATE line for each EntityStateMachine. None of this records effect prefabs or the camera rig's yaw and pitch. Many skill behaviours probably show up only as a spawned effect or an aim change, so a scripted run cannot check them today.

I'll follow the same pattern the sound hook uses. EffectManager needs a Spawned event that passes the prefab, and the host subscribes to it and prints "EFFECT " plus prefab.name. That event lives in the stubbed EffectManager, which still needs a look to confirm it raises the event on every spawn path. The dump also prints a CAMERA line with rig.yaw and rig.pitch, run through the existing F formatter so the output stays stable. rig has to be in scope where the dump runs, and I need to check that. A test should show that an effect-spawning skill emits its EFFECT line and that the CAMERA values follow the rig.